Pathway screens are fragile when the backend misbehaves. If the event calls fail, or a tile has an action type the app does not recognise, the tiles never appear and the screen sits there forever. Failed category loads leave the page greyed out and unusable, and null API results (icons, viewed resources, authorisations, dependencies) can crash it. An e-learning item can be linked to the wrong course when a product id equals a custom course id. The completed badge sometimes never shows, and going back through the navigation stack behaves oddly. Pathways should keep working, or at least recover, when calls fail.

Both GetDataActionTypes and the tile-click path use the same counting scheme. Each action type does its work and increments i_TypesCalled, and a Device.StartTimer poll keeps returning true until the counter equals l_ActionTypes.Count. Two branches break this. In the "Event" case the increment sits inside the inner success check, so a failed /v1/events/Config or course-names call never counts. The default case just continues, so any unknown action type never counts either. In both cases the timer polls every half second forever and the tiles or navigation never happen. The existing comments even admit this. The fix is to increment after the Event block no matter what happened, increment in default, and reword those comments. I am keeping the counter and timer instead of restructuring into awaited tasks, because that would touch every branch and I only need the invariant "every type counts exactly once".

Several places dereference API results without checking them. In Authorisation, data.l_AuthAssigns is read even when the call returned nothing. In the sync path I guard on data being non-null; in the async path I check result6.Item1. The dependency result is assigned whether or not the call succeeded, so I only take it when Item1 is true and the list is non-null. r_ViewedResources can be null and would overwrite dm.l_ResourceIdsViewed right before .Count is called on it. iconImage from FirstOrDefault can be null when a popup has no matching icon, so I pass iconImage?.CDN_Address and CustomisedPopUp gets null instead of throwing. Whether CustomisedPopUp copes with a null address still needs a look.

For valid products, the guard treats null and "empty and not fetching" the same way. If the fetch fails, the list stays null, and the later FirstOrDefault on dm.l_PathwayValidProducts throws. Setting it to an empty list as soon as b_GettingProds goes true does two things. It means downstream lookups always have a list. It also means a concurrent caller sees an empty list with the flag set and does not start a second fetch. I do this in both the sync and async branches.

In the category-loading code, a failed call simply falls through, and the page stays in the disabled, dimmed state it was put into before navigating. I'm adding a small EnableCurrentPage helper that restores IsEnabled and Opacity on the main thread, and calling it in each failure branch. That way the user can try again.

The e-learning lookup compares Action_Data against either ProductId or CustomCourseId. When those ranges overlap, the wrong record wins. The item's Action already says which kind it is. So "Custom Elearning" should match CustomCourseId where ProductId is 0, and plain "Elearning" should match ProductId where CustomCourseId is 0. The same expression appears in two places here and once in another file, and all three must agree. The completion check uses i_ItemCount == i_AssignedCount. If the assigned count ever overshoots, probably from duplicate matches, the badge never shows, so >= is the sturdier test. In the back-navigation loop, the stack copy (root dropped) is walked from the bottom, so the loop meets pages in the wrong order relative to the MenuInstance break. Reversing it walks from the top down to the menu, which is probably the intended behaviour. The loop body still deserves a check.

Tests should cover the following. A failed Event call must still let tiles build and navigation proceed. An unknown action type must not stall the timer. Null authorisation, viewed-resource, dependency and icon results must not throw. A product id equal to a custom course id must resolve to the right record for each action. A failed category fetch must leave the page enabled at full opacity.